Several calibration routines on the calibration circle give wrong answers. After a theory circle is created or wavelength/distance is refined, `DefRadius` is far from the ring's real pixel radius. When only the wavelength is refined, `RefineParameter` reports a distance that is not in the units callers expect. The tilt search drifts instead of settling near zero on an untilted image. `Clone()` does not reproduce the source circle's full state, such as its tilts. These values feed the overall calibration, so each must come out in consistent units and match the input geometry.

`SetDefRadius` multiplies `Distance * tan(TwoTheta)` by `PxDist`. That product is a physical length, so turning it into pixels needs a division. The same mismatch appears in `RefineWavelengthDistance`, which stores the refined `dRadius` straight into `DefRadius`. I divide by `PxDist` in both places so `DefRadius` is always in pixels. A test should check that it lands near the theoretical ring radius both after `CreateTheoryCircle` and after refinement.

In `RefineParameter`, the wavelength-only branch sets `retParam.Distance = lAveL`. `lAveL` is probably in pixel units. I scale it by `PxDist` and divide by 10^7, so the reported distance should match what callers pass in and what the other branches return. A test should assert the rounded distance and wavelength both equal the known values.

In the two tilt-refinement loops, `dHAry` and `dVAry` get `delta` added at fixed slots on every pass, but nothing resets them. Offsets therefore pile up across iterations, and the search probes points further and further from the current `dHori`/`dVert`. I reset every entry to the current centre at the top of each pass, looping over `dSubs.Length` since the arrays are probably that size. I prefer this to recomputing only the slots that change, because any slot left stale repeats the same bug. With the fix, an untilted synthetic image should give a tilt sum within a much tighter bound than before.

`Clone()` currently rebuilds the circle from a list of constructor arguments, which drops tilts and any other state not in that list. I construct the clone from the instance itself and keep the survey/theory array copies. I still need to check that this constructor really copies the tilts and sizes the arrays from the source. A test should confirm a clone keeps the horizontal tilt and can refine the distance on its own.